The test host's "call" command is meant to stand for a player tapping a control, but today it runs almost any method on a component. That includes helpers that take several arguments, and it fills in defaults for parameters that were never given. Tests such as the kingdom and profile tests can therefore open windows directly, for example through GuiManager.ShowProfileWindow with a player id, in a way no player could. "call" should only reach what a real control event can reach, and these tests should get to the profile window the way a player does.

Right now the profile tests open PlayerProfileWindow by calling GuiManager.ShowProfileWindow with an id: 101 for the player's own profile and 103 for Cedric. The host's Call matches that method by splitting the arguments into tokens and converting each one. It also supplies defaults for any parameters left out, and it considers non-public methods too, after the public ones. So the test skips the header and the social window entirely. A break in those paths would go unnoticed.

I am narrowing Call to public handlers that take nothing, or a single int, float, string, bool, UnityEngine.Object or event-data parameter. After that, a call like ShowProfileWindow 101 will probably no longer resolve, since it likely isn't a plain control handler, and the tests have to follow the player's route. For the player's own profile that route is HeaderManager.OnMyProfileClicked. It covers the first test and the "You're the leader" check.

Cedric's profile takes more steps. The test opens social through HeaderManager.OnSocialClick, selects category 0, and taps SocialItemScript[1]. I'm assuming the list puts Berta first and Cedric second, which matches the battle tests tapping the first item for Berta. It then goes through SocialInteractionWindow.OnProfileClicked and waits twice, probably because the profile has to load before it can be shown.

The leave-kingdom step has a wrinkle. The guild window from Window is still open at that point, so I close it with GuildWindowScript.OnCloseClick before tapping the header. Opening the profile on top of it was only possible through the direct call.

The other test files need the same kind of fix. MessagesWindowScript.OnBackClicked probably has a bool parameter that used to be filled from its default, so it now needs an explicit "true". The battle test reaches Berta through the social window instead of Village.ShowNeighbor. The existing assertions should stay as they are. They check the kingdom name and ranking, that leaving sends members/leave.json and clears the guild, and that ignoring sends id 103 and shows "Ignored". Those assertions now confirm that the real navigation arrives at the same window state.